The reconnect attempt counter never resets after a successful login. After several separate disconnects, each followed by a successful recovery, the client reaches the attempt limit and gives up for good. Each recovered connection should start a fresh reconnect budget, so that a long-running session can still recover.

Reconnect gives up with "Maximum attempts reached. Giving up." once ReconnectAttemptCount is above 30. Its own comment says the counter is reset only when HandleNetworkChange cancels a pending wait. That path cancels reconnectCancellationToken, disposes it and zeroes the count. The login success handler calls JoinAllRoomsOfThatAddress, clears the circuit breaker and resets LoginAttemptCount, but it leaves ReconnectAttemptCount alone. Attempts therefore pile up across unrelated outages. I'll reset ReconnectAttemptCount next to LoginAttemptCount in the login success path, because a working login is the clearest sign the chain is finished. I'll also update the comment in Reconnect to match.

HandleNetworkChange has a second problem. After disposing reconnectCancellationToken it keeps the reference. If anything checks for null or reuses it later, it gets a disposed source, and a second Cancel would probably throw. I'll set it to null after disposal. I should still check whether the code that creates the token handles null the way I expect.

A test should pin down three things. Several disconnect-then-login cycles must never hit the limit. The limit must still trigger during a single uninterrupted failing run. Two network changes in a row must not throw.